When a won campaign copy is reported through GGameLogic.reqBattleResult, the result does not count against the right copy or region. Copy 1 is not recorded with its three stars, and copy 2 does not open on the map. A win should update the copy's stars and unlock the next one.

Right now PlayerManager has a plain field mxi, and its comment says GGameLogic.reqBattleResult reads it. Nothing in this class ever assigns it. So it is probably always 0 unless some other code sets it, and that still needs a look. The region the player actually picked is available as serverId, which comes from mRegionNum.regionID and falls back to 0 when mRegionNum is null. The battle result is probably sent or keyed with this stale mxi, so the win never lands on the player's real data.

I'll replace the field with a read-only property that returns serverId. Then every existing reader of mxi gets the current region without any call site changing. Finding and fixing each reader would be the other route, but it touches more code. Because the property has no setter, any code that writes mxi will stop compiling, and that has to be checked.

The test should win copy 1 with isSuccBol set to true and call reqBattleResult. It should then expect the StatementWindow, copy 1 at Star3 and copy 2 at Unlock. After reloading the main scene, copy 2's open icon should show on the campaign map.